Permission checks for editing and creating things across the console compare a right's policy against a bare literal 3. In the scanning-profile screens this governs creating folders, profiles and processing rules for each profile type. The same literal appears in the Syslog, Audit, auto-discovery credentials and Groups option dialogs. Readers have to lean on comments to learn that 3 means "write access", and it is easy to mistype or to let one place drift from the rest. I want every such check to say plainly that it tests for write permission, with exactly the same allow and deny results as today.

Today each creation check in this file switches on SelectedType and, for Windows, SQLServer, W3C, Syslog, SNMP and ORACLE, reads the matching "ProcessingRules.<Type>" policy from userRights.GetRightPolicy. It masks that policy with 3 and compares the result to 3. The same pattern appears three times over, once each for canCreateFolder, canCreateProfile and canCreateRule. The comment in the first switch spells out what it means: rights bits 1 and 2 must both be set, so a policy of 3 or 7 passes and 1 or 2 alone does not. Types without a case are always refused.

The problem is not wrong behaviour but meaning. The 3 is a magic number that only the comment explains, and it is repeated eighteen times in this file alone. The option dialogs elsewhere (ConfigSyslog, ConfigAudit, ConfigAutoDiscoveryCredentials, ConfigGroups) repeat it too. Someone changing one site by hand could type 2 or 1 and quietly give read-only users write access, or lock out writers, and nothing would flag it.

I will replace both the mask and the comparison value with CalvaTro.RightOptions.Write, so each check reads "policy & Write == Write". I keep the full two-sided form rather than switching to "!= 0". That matters: a nonzero test would let a policy of 1 or 2 through, which the current code refuses. Before touching anything I need to confirm two things. Write must be exactly 3, and its type must combine with what GetRightPolicy returns without casts. If RightOptions is an enum and GetRightPolicy returns int, the expression will not compile as written, so I still need to look at that declaration.

The code invites a bigger refactor. The six cases differ only in the right name, so a helper keyed on the type's name, or a single method like HasWrite(rightName), would collapse each switch. I am deliberately not doing that here. The goal is a mechanical, easy-to-review substitution spread over many modules, including files that don't share this switch shape. Reshaping control flow at the same time would mix a naming cleanup with a behaviour-sensitive restructure. The default-refuse behaviour for unlisted types stays untouched because the switches themselves do not change.

The edge cases are about the bit arithmetic staying identical. A policy of 0, 1 or 2 must still deny. A policy of 3, 7, or any value with both low bits set must still allow, and higher bits must stay irrelevant. The other modules carry their own twists. ConfigAudit and ConfigSyslog negate the equality, while auto-discovery uses "!=" directly. Each of those needs the same substitution on both sides of its comparison so the negation logic is preserved. The existing comments stay accurate, since they describe the numeric outcome and that does not move. The remaining files that use the "& 3" pattern should get the same treatment, and a search for that literal near GetRightPolicy will find them.

A test should pin the truth table. For each profile type and each of folder, profile and rule creation, feed policies 0, 1, 2, 3 and 7 and expect deny, deny, deny, allow, allow. An unlisted type should be refused regardless of policy. The dialog modules need the mirror-image check: IsReadOnly is true for 1 and 2 and false for 3 and 7. A separate assertion that RightOptions.Write equals 3 would catch anyone redefining it later.